Several audio problems need fixing together. If the music was stopped, turning the sound off and on again starts it back up. Stopping music while sound is off does nothing. A track started during a music fade-out gets cut off when the fade ends. Sounds played with a fade time ignore that time and all fade at one fixed per-frame rate. After stopping every source, a reused source can keep fading. When audio is disabled at start, the saved on/off choice is never read and the manager never finishes setting up. Music, fades and the sound toggle should do what the player expects.

Today the music source only remembers a clip, not whether it should be heard. ResumeSources calls m_pMusic.Play() no matter what, so a track that StopMusic ended comes back as soon as sources resume. StopMusic itself is guarded by AudioEnabled, so a stop requested while audio is off is dropped. I want one flag, m_bResumeMusic, that records whether music should play on resume. PlayMusic sets it, even while audio is disabled, since the clip is already assigned for that case. StopMusic clears it and now runs regardless of AudioEnabled. PauseSources sets it from m_pMusic.isPlaying just before pausing, so a paused track comes back and a stopped one does not. PauseSources could be called twice, which would clear the flag on the second call. Whether that can happen depends on how the callers use m_bSourcesPaused, and that still needs a look.

Initialize has an early return when AudioEnabled is false. That makes the following block, which reads the saved preference, unreachable. It also skips creating the delayed-sound list, the source pool and m_pMusic, so toggling audio on later would hit nulls. I'm removing the return and keeping the warning. I'm also setting m_bSourcesPaused to !AudioEnabled at the end, so audio that starts off is treated as paused and turning it on goes through the resume path. The toggle probably relies on that flag, but I should confirm it.

The music fade has a related bug. If FadeOutMusic is running and a new track starts, m_bFadeMusic stays set and the fade goes on to lower and stop the new track. PlayMusic should clear m_bFadeMusic when it resets volume to 1. So should the delayed start in Update, because a fade could begin between scheduling and starting.

Delayed sound fades subtract 0.005 each frame and ignore fFadeTime, so fade length depends on frame rate. I want the volume to fall from full to zero over fFadeTime seconds, using TimeManager.Instance.MasterSource.DeltaTime divided by that sound's fade time. That assumes the source starts at volume 1, which is what the new comment promises, so I should check that the caller sets it. The simplest way to store per-sound times is a parallel list of floats, kept in step on add, removal and clear. A small struct would be tidier, but the parallel list keeps the existing AudioSource list and its cast intact. A fade time of zero would divide by zero. The result is infinite, which takes volume to zero, so the sound stops on the first frame, and that is acceptable. The removal loop also skips the element that shifts into index i. Stepping i back fixes that.

StopAllSources stops every source but leaves the delayed list alone. A pooled source reused right after would then keep losing volume. Clearing both lists there makes a fresh sound keep full volume.

Tests should pin down several things. A stopped track stays silent across a sound off/on cycle, both when it was stopped before audio went off and when it was stopped while off. A track started while sound is off does play once sound is on. A 0.5 second fade is near half volume at 0.25 seconds and has stopped shortly after 0.5. After StopAllSources, a reused source stays at volume 1. A track started mid fade-out ends up playing at full volume. A manager that starts disabled from the saved preference plays its pending music and sounds after ToggleAudio, and a saved value of 1 turns audio on.